The install window's lambdas carry meaningless parameter names (`param0`, `param1`, `g`), which makes the async install callback and the UI-thread `Invoke` handlers harder to read. The completion callback's argument should have a name that says what it is. The `EventHandler` arguments that are never used should clearly read as ignored. Behaviour must not change.

The completion callback passed to `install.BeginInstall` takes an argument named `param0` and hands it straight to `install.EndInstall`. That argument is the async result, so I'll call it `asyncResult`. That one rename documents the BeginInstall/EndInstall pairing without touching the logic that picks between `ALL_FINISH_MESSAGE` and `ALL_ABORT_MESSAGE` based on `result` and `stopInstallFlag`.

The four `EventHandler` lambdas passed to `Invoke` are a different case. One is in the finish path, and the others are in the exclamation message box, the OK/Cancel question box and the status update. None of them reads its sender or event-args parameter. Renaming these to something like `sender, e` would suggest they matter. Using `_, _` discards states plainly that they are ignored.

This relies on C# 9 lambda discard parameters. Before C# 9, two parameters both named `_` cause a duplicate-name error, so I should confirm the project's language version supports it. Closures over `result` and `message` are unaffected, because the discards don't shadow anything in scope.

There is nothing new to test beyond a build plus a quick install run. That run should confirm the finish or abort message still appears and the dialogs still return their results.